The sound bar's play and pause buttons load their icons with a bare `Path.Combine`. As the viewer's usings change across the project, `Path` may no longer resolve cleanly to the file-system helper, and the build breaks or binds to the wrong type. The icons should keep loading from `Resources/DarkTheme/Icons` under the application's base directory, whatever else is imported alongside.

Right now the play and pause buttons each build a `Gdk.Pixbuf` from `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "./Resources/DarkTheme/Icons/play.png")` or the `pause.png` equivalent. The bare `Path` relies on whatever the file's usings bring in. The viewer's other files are being reworked at the same time: one switches to `using static WaveEditor.Core.WaveEditorServices`, and the new main window imports both `System.IO` and `Gtk`. So an unqualified `Path` is probably ambiguous now, or could be soon, between the file-system helper and some other type or member in scope. The same problem shows up in the sprite sheet and cubemap widgets, which get the same treatment.

I'll qualify both calls as `System.IO.Path.Combine`. I could instead add a `using` alias or drop the conflicting import, but an alias has to be kept in every file, and the import is needed elsewhere. Full qualification is local and can't be redirected by future usings. The paths, the base directory and the rest of the button setup stay exactly as they are, so behaviour doesn't change. What needs checking is that the project compiles with no `Path` ambiguity left, and that both icons still appear on the sound bar at runtime.